When a VT voltage is set on specific channels, the per-channel DC level status does not record the new value. Anything that reads channel status afterward sees a stale VT voltage. The requested IO channels' status should reflect the voltage that was just commanded.

Right now GetVTVoltageCmdsByChannel only asks Hardware.GetVTVoltageCmdByChannel for commands and returns them. Its summary says on purpose that, unlike the resistance path, it leaves channel status unchanged and always sends. The result is that DCLevelStatusInfo.VTVoltage drifts from what was actually sent. I want to keep the behaviour of always sending, because skipping a send based on a cached value could hide hardware drift. What I do want is to record the voltage, which matches what the resistance path probably does.

So after the commands are built, I look up the channels through context.ChannelMapProvider.GetChannelInfos with AllSignalType.IO. I keep only IOChannelInfo entries and set each one's DCLevelStatusInfo.VTVoltage. Channels that don't resolve to IO infos are silently skipped. The summary needs rewording to match. A test should check that after the call, each requested IO channel's VTVoltage equals the argument, and that commands are still returned even when the stored value is already equal.